The First and Last accessors on this array wrapper return the wrong thing: a new string built from a number instead of the stored element. They should hand back the actual first and last strings in the array, as views into its data, so callers see real contents.

Right now First and Last read the data address from offset 12 of the native object. Last also uses the count at offset 8 to reach the final element. Both then pass that integer straight to `new TCollection_ExtendedString(...)`. With an integer argument, overload resolution probably picks a constructor that builds a fresh string from the numeric value, so the caller gets something like the address turned into text rather than the element stored there. The offset arithmetic itself, including the comment that a zero count puts Last before the block, stays as it is.

The fix is to cast the computed address to a native `global::TCollection_ExtendedString*` and use the pointer-wrapping constructor, passing false. That false presumably marks the wrapper as not owning the native instance, so it won't free memory that belongs to the array's block. A test should fill an array with three distinct strings and check that First equals the first and Last the third. It should also confirm that disposing the returned wrappers leaves the array intact.